Two editor behaviours need fixing and pinning down with tests. First, when an editor assembly loads after the first editor frame (for example a package added while the editor is running), its [InitializeOnLoadMethod] methods should run. Any field bindings they register should then start reporting changes like the rest. Today such late code probably never gets its bindings updated, so inspectors driven by it go stale. Second, in play mode an undo should still restore the value but leave the inspector's existing elements in place rather than rebuilding them.

The inspector tests already show that in edit mode an undo restores the value and refreshes the inspector. The float field shows the restored 2 and the labels come back in order. What I can't yet rely on is play mode. There, an undo should still revert `settings.Speed`, but the visual elements should stay as they are instead of being torn down and recreated. I'll extend the existing undo test rather than write a new one, since its setup is exactly what I need. I take the current `FloatField`, set it to 5, switch the host into play mode with `EditorHost.ChangePlayMode(PlayModeStateChange.EnteredPlayMode)`, undo and run a frame. Then I assert that Speed is 2 again and that `root.Q<FloatField>()` is the same instance. Identity is the right check because a rebuilt field would also show 2.

Leaving the host in play mode would leak into later tests. So the shared `Dispose` needs to switch back to edit mode when `Application.isPlaying` is true, before it closes windows and restores unit options.

The second gap is timing. `[InitializeOnLoadMethod]` methods seem to be found once, around startup. Bindings added through `BindingUpdater.AddBinding` from an assembly that arrives later are probably never picked up. The fix belongs in the host and in the binding updater, in other files. The host has to notice newly loaded assemblies, run their load methods, and have the updater start polling bindings added after it is already running. I still need to look at how the updater currently starts and whether it drops bindings registered after its first pass.

To test this honestly, the assembly really has to be loaded at runtime, not just be a type already in the test assembly. I'll emit a small assembly with `PersistedAssemblyBuilder`. It holds one private static method marked `[InitializeOnLoadMethod]` that calls a public static hook on the test class. That hook binds `m_Title` of a static `Settings` instance with index -1 and records updates into a list. After `Assembly.Load`, one frame lets the host react. Then I change `Title` to "Late", advance a frame with a small delay, and assert that the list holds exactly "Late". Comparing against that single value also shows that no spurious initial update fired. I remove the binding before the assertion so that a failure doesn't leave a live binding behind.